Looking up a report's fields by name during publication personalization can return the wrong field. If a report's field list changes but keeps the same number of entries, lookups still return the old fields. When two fields share a name, the later one wins. Lookups should always match the current field list, and the first field with a given name should win.

Right now the ReportFieldsMap getter caches a Hashtable. It rebuilds it only when the map is null, or when reportFields is non-null and the counts differ. Count is a weak signal. If a field is replaced or renamed without changing the list length, the cached map stays stale. When names repeat, the map's count never equals the list's count, so it is rebuilt on every call anyway. In that case CreateReportFieldsMap assigns by indexer, so the last duplicate overwrites the earlier one.

I could add a version counter or change tracking. But the field list is probably exposed for direct mutation, so there is no reliable hook, and the lists are small. Rebuilding the map on every get is simpler and always correct. When building it, I only add a name if it is not already present, so the first occurrence wins.

I still need to check whether ReportFields can be null when CreateReportFieldsMap enumerates it. I also need to check whether any caller holds on to the returned Hashtable, since each get now returns a fresh instance.

Tests should cover two things:
- Replacing a field while keeping the same count changes the lookup result.
- With duplicate names, the first field is returned.

I'll also add a summary comment on PublicationReport explaining what it represents.